The login, home-jobs and room tests each carry their own copy of the "play, then wait for a condition" helper, and the copies disagree on the time limit and on what a failure reports. The tests should share one helper with the more forgiving behaviour, so slow steps pass and stuck runs explain themselves.

Today PlayUntil in LoginTests plays the given lines and then keeps playing "wait 3" until the condition holds or 20 seconds pass. On failure it asserts with the lines and the collected screen. HomeJobsTests has an identical private copy. RoomTests has a private copy that waits 30 seconds and also appends a fresh player.Play("show") to the failure message. RoomTests also keeps its own At(HOMESTATE) check. Three copies drift apart, and the 20-second limit is probably too tight for the longer room flows.

I'll make the LoginTests version the one everybody uses. It is already internal static, so the other classes can call it as LoginTests.PlayUntil. I'm taking the RoomTests behaviour: a 30-second limit, and a last "show" in the failure message, so a stuck test prints the screen as it is when it gives up and not only what the waits produced. Then I'll delete the copies in HomeJobsTests and RoomTests and point their call sites at LoginTests. RoomTests' At becomes LoginTests.At, which I still need to confirm is reachable from there. HomeJobsTests then has no use for System.Diagnostics.

The longer limit also applies to the login and home-jobs tests. It only slows them when they are already stuck, so I accept that. A test should still show that a stuck condition fails with the final screen in the message.